The rule for turning a map position into a grid cell is copied in several places. Those are the character's own cell, the cell-centre snapping, the player's saved map coordinates, and the walkability check for where a character steps next. Each copy floors x and negated y by the cell size separately. Keep one shared definition so the places can't drift apart and disagree about which cell a character occupies.

Right now GetCell and CellCentre in BaseCharacterController each compute Mathf.FloorToInt(x / CELL_SIZE) and Mathf.FloorToInt(-y / CELL_SIZE) inline. OriginalGameData.SetUserMapPosition and CharacterManager's step check repeat the same expression. The negation matters because y grows downward on the map, and flooring (not truncating) keeps negative coordinates in the right cell. If one copy ever changes, say the sign or the rounding, collision checks and saved positions would point at different cells than the character thinks it stands on.

I'll add a public static CellOf(Vector3) on BaseCharacterController that returns the cell as a Vector2, matching what GetCell already returns. GetCell then passes StepTo or localPosition to it. CellCentre builds the centre from its result and keeps _pos.z. I make it static because CellCentre is static and the other classes call it without an instance. Returning Vector2 means callers wanting ints cast back with (int). That is lossless for floored whole numbers of map size. SetUserMapPosition and the CharacterManager walk check switch over too. A test should pin down positive, zero, negative and exact cell-boundary positions, checking that CellOf and CellCentre give the same results as the old inline formulas.